The administrator's face dashboard loses data in the last month of the selected range. The query snaps both ends to the first of the month and then takes a range of days, so a sale, return or plan dated after the 1st of the end month never appears. Daily plans also show a per-day fraction instead of the month's plan. The dynamics, returns-by-month and plan charts should be built from whole calendar months, both ends included, so that June's figures show up in full in the June row. The tests should cover this case.

Today `GetDatesFaceDateRange` takes two "yyyy-MM-dd" strings and builds a range on `[Dates].[Date]` from `from + "T00:00:00"` to `to + "T00:00:00"`. The face-in-role query passes `beginDate.BeginOfMonth()` and `endDate.BeginOfMonth()`, and the same for the previous year. So a request for 15 Jan–30 Jun becomes the days 1 Jan through 1 Jun. Everything in June after the 1st is cut off. The rows are also individual days, which is why the existing test reads gross profit, returns and plans from day-labelled rows such as "2023.05.03". It also reads a plan of "100" on 2023.05.20, which is the 3100 May plan spread over 31 days.

The cause is the mix of a month-snapped end with a day hierarchy. One fix is to keep the day hierarchy and pass the real end date, or the end of the month. But these charts are monthly dynamics and a monthly plan, so day rows are the wrong grain. Switching the range to `[Dates].[Cal Month]` makes the cube return one row per calendar month. The end month is included whole, and the month-start snapping in the callers stays harmless. I build the member keys with `DateMdxHelper.GetMdxDateValue[PeriodType.Month]` on the parsed date, so they look like `&[2024]&[2]`. I parse with `CultureInfo.InvariantCulture` because the strings are fixed-format.

`GetDatesDateRange` currently delegates to `GetDatesFaceDateRange`. Its callers probably still expect day members, so it needs its own day-range body rather than inheriting the month behaviour. The comments in the face query and on `FullDateRange` describe month starts and "first day of the end month", and they need rewording to say calendar months. The MDX-string test that pins the face query now expects `[Dates].[Cal Month].&[2024]&[2]:[Dates].[Cal Month].&[2024]&[6]` and the matching 2023 range in place of the day keys.

The face test has to hit exactly the broken case. That means putting the delivery, debt and return on 3–4 June 2023, which is the last month of the range and after the 1st, and asking for 2023-06-20. Series that stay daily keep day labels: `reportDaysDataProduction`, `debitoreByDays` and `reasonOfReturnsProduction` are still read by "2023.06.xx". The monthly series, `grossProfitDynamicDataProduction`, `returnsByMonthProduction` and `salesPlansProduction`, are read from the "Июнь 2023" row, which is presumably how the month rows get labelled. I also add a check on `salesDynamicDataProduction` for June, with 3.00 thousand roubles for both contractors. That series was not asserted before and is the most direct sign that June sales now arrive.

For the plan, I insert 3000 for June and expect the June row to show "3000", the whole month's plan rather than a daily share. The filter assertions stay as they are. One contractor gives 0.40 gross and 0.05 back, both give 1.20 and 0.15, and the debt is 400 on 2023.06.13 and 0 the day before. These show the narrowing still works under month rows. The invalid-date case must still throw from Face.

I should probably also check the other users of `GetDatesFaceDateRange` and `FullDateRange`, such as the previous-year comparison. The change affects them too, and any per-day assumptions there would now silently see month members.